The result-type enum in the entities layer only knows CARRERA, LIMITADO and ESPECIAL. Other layers write and query it with names like Normal, TODO, RELIMITADO or Especial, so they don't build. Those names should be accepted as the same three kinds, without changing existing stored values.

Today the nested enum next to idResultado has three implicitly numbered members: CARRERA, LIMITADO and ESPECIAL. The rest of the code refers to it by many other spellings, and none of those exist. Some are case variants (Especial, Limitado), some are looser terms (Normal, TODO, FINAL, POSICIONES, CANTIDAD_PUESTOS_LOCAL, RELIMITADO). Renaming every caller would mean touching several layers. Instead I keep the three original members in their current order, so their numbers stay the same, and add each outside name as an alias of one of them. Most map to CARRERA, RELIMITADO and Limitado map to LIMITADO, and Especial maps to ESPECIAL. This follows the pattern the transaction-mode and error-type enums use for the same reason.

There are edge cases. Enum.Parse now accepts the alias names. GetNames and GetValues return extra entries, so any list or combo built from the enum probably needs a look. ToString on a shared value may not reliably give the original name, which matters wherever the text is persisted or compared. Tests should check that each alias equals its target and that the three original values stay 0, 1 and 2. They should also check the text produced where it is stored.